The test scene that the game's tests are built on no longer matches the game. The cue the player sees never tilts: jump and massé modes change an angle on an object the cue does not hang from, so a jump shot does not leave the cloth, a massé does not curve, and the cue is never lifted over a cushion. Balls knocked off the table fall forever. A ninth menu panel sits on screen. Three fixed camera views face the wrong way. The scene also still wires up controller fields that no longer exist. The scene should behave like the real game so these tests mean something.

Today the cue rig in Cue builds a pivot under the swiveller, a "Cue Line" child turned -90 degrees about y, and under that the cue holder and the hit target. The hit point holder is a sibling under the same parent. The "Jump Cue Holder" that carries cuemodelscript is a separate empty object under manual. Nothing hangs from it, so whatever angle the script sets, including the 60 degrees jump mode asks for, never reaches the cue holder or the hit target. The shot direction is probably taken from the line between cue holder and hit target, so the tilt never reaches the ball. That is the root cause of jump and massé not working.

I'll make the jump cue holder the parent of both the cue holder and the hit target, and give it the old line's -90 degree turn plus a small -2 degree tilt so it starts slightly raised. For the player's rig it hangs under a "Cue Pivot" that sits under the hit point holder. That pivot turns back the hit point holder's own turn, so side spin, which rotates the hit point holder about y, does not swing the cue off the aim. It stays level unless the long collider lifts it over a cushion or ball. The CPU rig passes false and hangs straight under its swivel. The long collider and cuelongcolliderscript then attach to that pivot. I could keep the separate jump object and copy its angle across each frame. But parenting lets the transforms carry the tilt, and it keeps cuemodelscript working on the object the controller knows as jumpcuemodelholder. The shaft renderer now gets made inside Cue, so poolshafts reads it back through each holder's newcuemodelmover.shaft rather than by child index.

Once jumps really leave the cloth, a ball can leave the table. The pocket tray covers only the slate's footprint now, about ±10.5 by ±5.5. I'll widen it to ±100 on layer 13, so anything that flies off lands on the same tray that potted balls fall onto. The comment above Table should say so. The ninth sliding panel needs to start off to the right and inactive, because Start only puts eight of them away. The first three camera positions need rotations so each one faces the table, one from above and two down the table from either end.

The controller probably no longer has camholder, statictarget, cuecollider, clearball1pos, disposable, breaktext or oldballspotted, so I'll stop assigning them here. That still needs a check against maincameracontrol. The static target object can stay in the scene, since tests can find it by the name "Static Target". Layer 16 leaves lineLayerMask, probably because nothing on that layer should stop the guide line any more; that needs a check too.

Edge cases: a nonzero side spin must not bend the aim. A cushion behind the ball must still lift the cue through the pivot even though the pivot now sits under the hit point holder. The CPU cue must keep working without a pivot.

Tests should check several things. In normal mode with 40 degrees of side spin, the ball should leave within a degree of the aim. In jump mode the ball should rise above 1.5 and jump mode should reset to 0. A massé should start moving downward and turn more than 30 degrees within 40 frames. The plain shot's speed should equal power times the cue line's flat share. With the ball at -9.7, the cue should be tilted more than 5 degrees.